The view utility class no longer builds against the current OCDotNet wrapper. Its `Visualization` namespace import does not resolve, and the orientation and background fill enum members it uses are now named differently. The isometric start view and stretched background image need to compile and behave as before.

Right now `InitJD2View` sets `IsoMetric` to `OCV3d_TypeOfOrientation.OCV3d_XposYposZpos`. The background helper passes `OCAspect_FillMethod.OCAspect_FM_STRETCH` to `base.SetBackgroundImage` when the image file exists beside the assembly. Both rely on `using BELTETRA.OCDotNet.Visualization`. In the wrapper we build against now, that namespace is not needed, because the types resolve from `BELTETRA.OCDotNet` alone. The enum members also drop the `OC` prefix and keep the plain OCCT names: `V3d_XposYposZpos` and `Aspect_FM_STRETCH`.

I will drop the stale import and rename the two members. I will not add aliases or wrapper constants, since that would only hide the mismatch. The behaviour stays the same: an X+Y+Z+ isometric orientation and a stretched background. Sibling files in the same namespace import the same stale namespace, so they need the same cleanup. Other uses of the old enum names elsewhere still need a search. A test should open the view and confirm it initialises and sets the background without errors.